The goods lookup can return a product's selling price, minimum stock, delivery time and text fields such as its symbol, but it cannot return what we last paid for the item. Users want the net price from the most recent purchase receipt (PZ) for a given product. When a product has never been bought in, the result should read as 0, the same as other numeric fields. The returned value should come back as a proper decimal, like the existing selling price, so callers can compare margins without parsing it themselves.

The method switches on argPole, builds a query per field and runs it against the database named in sqlBaza. It then normalises the result. When the result is null, the fields Cena, StanMin and CasDostawy become 0. Otherwise those same numeric fields are converted from the money-style formatted string into decimal, and CasDostawy gets its own branch. No field gives the purchase price. I need a new enum value, OstatniaCenaZakupu, in PoleTowaruEnum, which is defined elsewhere and has to be extended there.

For the query I follow the existing pattern of a formatted bracketed database name, but I pass @TowId as a parameter instead of formatting the id into the text. It joins dok_Pozycja to dok__Dokument on ob_DokMagId and filters to dok_Typ = 10, which I take to be PZ. That should be confirmed against the document type codes in the schema. TOP 1, ordered by dok_DataWyst DESC and then ob_Id DESC, picks one line from the latest receipt. The ob_Id tie-break covers two receipts dated the same day, and the same item appearing twice on one receipt. I read ob_CenaNetto because the request is for the net price. A different approach would be to read a stored "last purchase price" column on the goods table, but I am not sure one exists or is kept up to date, so I derive the price from the documents.

I add the new field to both numeric checks, so a product with no receipt returns 0 and a real price goes through the decimal conversion. A test should cover three cases: a product with two PZ receipts on different dates, a product with two receipts on the same date, and a product with no receipt, which should give 0. It should also check that lines on other document types are ignored.